The salary workflow has no end-to-end test. Nothing checks that building a month's salary bill for an employee pulls in this month's commissions, loan, fine and reward, ignores earlier months, and produces the right net pay. Nothing checks that the salary-modify screen rejects a save with no employee selected, or that entering a bonus recalculates and stores the new pay. I want a UI-level test that drives both screens the way a user does, logging in as admin, so regressions in these payroll sums get caught before they reach real payslips.

The test class already drives the real forms: it logs in through `Login`, opens screens from the main menu with `Open<T>`, presses buttons with `Click`, finds controls with `Find<T>`, records message boxes through `Dialogs`, and reads the database with `Rows`. There is also a generic `Call` helper that invokes any non-public instance method by name through reflection. Attendance is covered this way, but generating and modifying salary bills is not.

The modify screen is where the helpers fall short. On it, a user picks an employee by clicking a row in the grid `gridEX5`, and the form probably fills its fields in a MouseUp handler. `Call` looks up the method on the object's own runtime type, but `OnMouseUp` is declared protected on `Control`, so a lookup on the derived grid type with `NonPublic | Instance` is probably unreliable. I would rather have a narrow helper that gets `OnMouseUp` from `typeof(Control)` and raises it on the named control with a left-button `MouseEventArgs`, which is what a click on the current row produces. That states the intent better than passing method names as strings. Nothing else in this file calls `Call`, so I replace it with the new `MouseUp` helper instead of keeping both.

For the data, I seed one employee, 小美, with a base pay of 2000. For the current month I add four commission rows: 服务 100, 产品 50, 发卡 30 and 充值 20. I also add a 999 服务 commission dated one month back. That row must be left out, and it would be obvious in the totals if it were counted. I add a loan of 200, a fine of 20 and a reward of 88, all dated now. I expect card commission to combine 发卡 and 充值 into 50, and pay to be 2000 + 100 + 50 + 50 − 200 − 20 + 88 = 2068.

On the make-bill screen I add the month, add the employee, and press save twice. Then I assert the "工资单已经生成！" message and use `Assert.Single` on SalaryBill. The second save therefore also checks that no duplicate bill is written. I compare the month, which must match `yyyy年MM月`, and each money column as floats, so that differences in column types don't cause false failures.

On the modify screen I first reset `Dialogs` so the message from the make-bill screen can't satisfy the next check. A save with nothing selected must say "请选择员工！". After that I raise MouseUp on the grid and type 300 into `tb_Prize`. The pay box `tb_SalaryPay` should show 2368 right away, which checks that the form recalculates live as the bonus is entered. After saving, I expect "工资修改成功！" and check that the stored 奖金 is 300 and 应发工资 is 2368.

Dates go into SQL through `DateTime`'s default string form, the same way the other inserts in this class are written. I assume the database parses them in the same culture. If the bill's month filter compares dates differently, the row from last month is the thing that will expose it.